The projected `Style` class in `Windows.UI.Xaml` does not build on its own. Its constructors and interface plumbing use private state and an activation path that the class never declares. As a result, `new Style(targetType)` cannot be compiled or activated, and native `Style` objects cannot be wrapped. The wanted outcome is that `Style` is complete like the other projected XAML classes being filled in alongside it. Creating it from a target type should reach the native factory, and queries against it should behave as expected for a sealed class. This matters because styles are basic to any XAML app.

The `Style` partial class already has constructor code and an `ICustomQueryInterface.GetInterface` implementation that rely on several members. The constructor assigns `_defaultLazy` with a lazily built `SingleInterfaceOptimizedObject` over `_inner` for `IStyle`. It also fills `_lazyInterfaces` with an empty dictionary. Those fields, the `_inner` reference, a `ThisPtr` accessor and the factory that creates the native instance are not declared in the class. The same gaps show up in `PageStackEntry`, `DependencyObjectCollection` and `Application`, so I am filling them in with one consistent shape across these classes.

For `Style` I declare the following:
- `_inner`, defaulting to null.
- `_default`, which simply returns `_inner`.
- The readonly `_lazyInterfaces` and `_defaultLazy` fields.
- `ThisPtr`, which uses `_inner` when present and otherwise falls back to the `IWinRTObject` native object.

`Style` is sealed, so there is no aggregation. `IsOverridableInterface` just returns false, and the factory takes no outer or inner pointer. This differs from `DependencyObjectCollection`, whose `CreateInstance` passes a base interface and receives an inner one.

The factory is a nested `_IStyleFactory` class. It gets its object reference from `ActivationFactory<Style>.As` with the IID of the factory type, and calls vtable slot 6 through an unmanaged stdcall function pointer. The call passes the marshaled `TypeName` and an out pointer. I cache the instance with `??=`, so a failed activation lookup throws before anything is stored and the next use tries again. I prefer this to a static readonly field, because a failure in a type initializer would poison the type for good. The `TypeName` ABI value is disposed in a `finally`. `DisposeAbi` can then run on a default value if `FromManaged` throws, and I still need to confirm it tolerates that. The HRESULT goes through `ExceptionHelpers.ThrowExceptionForHR` before the pointer is returned.

I also spell the dictionary's key type as `global::System.Type` in the constructor. The other generated code is fully qualified throughout, and an unqualified `System` inside a `Windows.*` namespace could be shadowed.

A test should cover three things:
- Constructing a `Style` with a real target type succeeds, and reading `TargetType` back gives the same type. This shows the `TypeName` marshaling through slot 6 round-trips.
- Wrapping a native `Style` returned from XAML works, and casting to `IStyle` goes through `_defaultLazy`.
- Querying for an arbitrary interface never takes the overridable path.